In the slingshot drag code, the local variable that holds the dragged projectile's clamped position has a misspelled, meaningless name (loackupos). This makes the aiming logic harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

While the slingshot is being aimed, this block adds mouseDelta to transform.position to get a candidate point. It clamps y so it never goes below -12.7f. If x falls at or below the object's x plus 0.1f, it snaps x to the object's x and y to transform.position.y plus maxMagnitude. The result is then assigned to projectile.transform.position when a projectile exists. The value is clearly the projectile's position, but it is stored in loackupos, a name whose meaning is unclear. I'm renaming it to projectilePos in every place it is used.

This is purely local, so no other code depends on the name. I'm leaving the clamps, comparisons and constants exactly as they are, including the <= checks and the +0.1f threshold. No test changes are needed because behaviour is identical. Compiling and running a quick drag to confirm the projectile still follows and clamps the same way is enough.